The OK handler of the pre-sell add form refers to its item list and its validator through opaque, meaningless field names. This makes the empty-list check, the validation step and the row-by-row insert loop hard to follow and risky to edit. Sibling invoice forms are getting the same cleanup, so this form should follow the same naming for its item list. The fields should have descriptive names that say what they are. Nothing the user sees or anything that gets saved should change: same messages, same validation, same rows written.

Right now PreSellAddForm_ButtonOKClick first checks NYQaTu6KBOm.Items.Count. If it is zero, it shows the "no item entered" message and returns. Next it calls VJ9aHnnjDu3.Validate() and returns if that fails. After the duplicate-number warning and the header work, it loops over NYQaTu6KBOm.Items. For each item it increments i and inserts one row. The values come from the item's Tag, parsed as an int, plus fixed sub-item indexes 1, 3, 4, 6, 7 and 9. Most of these are parsed as double, while sub-items 1 and 9 are passed as text. The logic is fine to read. The field names are the only thing hiding it: nobody reading the handler can tell that the first is the item list view and the second is the form's validator.

I could leave the fields alone and copy them into well-named locals at the top of the handler. That would only fix this one method, though, and every other handler that touches the list would stay unreadable. The related forms are moving their item list fields to rowsListView, and in one case to itemsListView. Renaming the field itself to rowsListView matches that pattern, so someone moving between these forms sees the same name for the same role. For the validator I'll use formValidator, which says what it does without implying it covers only the header.

The rename has to reach every reference, not just this handler. The field declarations and their setup in the designer part of the form need the same names, or the build breaks. Any other handlers in this form that use the list, such as sorting, moving rows or filling the list, still need a look. So do event hookups that might name the validator. A compiler-checked rename covers most of this. I'll still search for the old identifiers afterwards in case something refers to a control by name.

This must not change behaviour. The empty check, the early returns, the order of the parameters, and the sub-item index used for each parameter all stay as they are. The id sequence also stays: one row per item in list order, each taking the next value of i. The Thread.Sleep(10) between inserts stays too. I'm keeping each line's shape identical apart from the identifier, so a reviewer can confirm at a glance that nothing else moved.

For checking: the project must build cleanly with no leftover reference to either old name. Saving with an empty list should still show the same message and write nothing. A validation failure should still return before any database work. A save with several items should still insert one row per item, with consecutive ids continuing from the current maximum and the same column values as before. Comparing the rows saved for the same input before and after the rename pins that down.